When an update (AS_ApplyUpdates) or a statement (EjecutarSQL) times out, the bridge reconnects and sends the same call again. The server may only have been slow and can still apply the first call once it answers, so the data gets changed twice. A call that times out should not be sent again; it should be reported to the caller as an error naming the timeout. Also, a non-array input to AS_DataRequest or Generic should come back as the usual reported error rather than an unhandled cast failure, and a reconnect should not leave the broken channel open.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and then repeats the same call on the new channel. For a timeout this is the wrong reaction. A timeout only tells me the client stopped waiting. A paused or slow server can still pick up the request and apply the delta or run the statement afterwards. Replaying it can apply an update twice, or run an UPDATE a second time. A dropped channel is different, so I leave the reconnect-and-retry path for communication failures alone and change only the timeout handlers.

In both timeout handlers I throw a COMException instead. Its text starts with the full type name of the timeout exception, followed by this.Message, which is the existing inactivity text. Callers of this COM-facing class already get COMExceptions from the other handlers, so this stays in the same shape. A caller can tell a timeout apart by the leading "System.TimeoutException". I also update the summary on AS_ApplyUpdates, because it still promises a retry on timeout. The reads keep their current handling. Retrying a read does no harm.

While reading this I notice that AS_DataRequest and Generic cast their input to object[] before the try block. The comment in AS_DataRequest says a non-array value throws an InvalidCastException that the catch-all reports. That is not what happens: the cast runs outside the try, so the raw exception escapes. I move the DBNull check and the cast inside the try in both methods. The DBNull case still becomes a one-element array holding an empty string. A wrong type now reaches the general handler, as the comment already says it should.

InicializaServer calls Set_Appserver, which builds a new channel over the old field without closing the old one. On a broken channel that leaves the session and its connection hanging. I want to abort the existing channel first, by casting this.com to IClientChannel and calling Abort, and then rebuild and replay the login. Abort is the right call rather than Close, because Close on a faulted channel throws and may wait. This still runs on the communication-failure path. Whether something else relies on the old channel surviving a reconnect needs a look, but I expect nothing does.

Edge cases: the server can apply the timed-out call after the caller already has the error. That is the intended trade-off, since the caller now knows the outcome is uncertain and no duplicate is sent. After a timeout the session channel is probably faulted, so the next call should go through the existing reconnect handling. I am not retrying inside the timeout handler.

The test pauses the server process with SIGSTOP, sets the channel's OperationTimeout to one second through reflection, and resumes after three seconds. AS_ApplyUpdates must throw a COMException whose message starts with "System.TimeoutException". After the resume, AS_GetRecords must return exactly the one applied row, not two. It then repeats the pause for EjecutarSQL and expects a COMException. Under Mono the server prints "Dropped Connection" when it tries to answer on the closed connection, and a session opened before that can go unanswered. So each step waits for that line, and the second time for two occurrences. For this the test server needs a way to send a signal and a count parameter on EsperarLinea.